The code generator emits an UpdateChildSegmentList method for IDoc segment classes in both its C# and VB.NET output. Calling that method more than once on the same segment appends every child again, which leaves duplicate entries in ChildSegments. Repeated calls should instead rebuild the list, so it always matches the current child collections exactly, in both languages.

The C# generator writes UpdateChildSegmentList as an opening brace followed by one foreach per child segment definition. Each foreach walks a typed collection, such as isd2.CollectionName, and adds its items into ChildSegments, recursing through the child classes. Nothing empties ChildSegments beforehand, and the nearby comment even says that repeated calls append again. As a result, any caller that refreshes the list after changing the collections ends up with duplicates. The VB.NET branch has the same problem after its "Public Sub UpdateChildSegmentList()" line.

The simplest fix is to emit a ChildSegments.Clear() call as the first statement of the generated method in both languages. For C# that means a semicolon, and for VB no semicolon. That is better than guarding each Add with a Contains check, which would cost more and could still hide ordering issues. Because one call on a top-level segment fills ChildSegments for the whole subtree and the method clears that list first, repeated calls rebuild it rather than pile it up. I also update the comment so it describes the new behaviour. A test should generate both languages and check that the method body begins with the clear call. Ideally it should also check that calling the method twice leaves ChildSegments with the same count it had after one call.